The GIN error fields on GSpgLogicGinBase are protected today, so only derived classes can read them: GinErrCode, GinSqlErr, GinIsamErr, GinTxtErr and GinLokErr. Code outside that hierarchy, such as server-side wrappers around the logic objects, needs to read the error details after a call. They should be readable from outside the class.

Right now GSpgLogicGinBase holds its error state in five protected fields. GinErrCode, GinSqlErr and GinIsamErr are GInt32. GinTxtErr and GinLokErr are GString(254). Subclasses fill them, but a caller that only holds a reference to a logic object cannot get at them. That includes the server-side code that runs operations through InTransaction and the Trans_ methods. It probably needs the error code and text to report or handle failures.

The smallest fix is to make these fields public and change nothing else: same types, same initializers, same constructor. I considered read-only properties, which would guard the fields from outside writes. But they would change how subclasses assign them, and the fields are already mutable G-types anyway. So widening the access keeps every existing derived class compiling as is. Whoever consumes the fields still needs a look to confirm it reads them after the operation and not before. A test should check that an outside caller can read GinErrCode and GinTxtErr after a failing call and sees the values the subclass set.